The code in TargetItem that positions an item in its row and scales the panel when there are many targets is hard to read. It is full of redundant explicit casts and uses a meaningless local name. It should read clearly and behave exactly as it does today.

The positioning code centres the row on zero using this.size, i and total. It wraps every operand in (float) casts, and the existing comment already explains what it does: with size 120 and three items it gives -120, 0 and 120. The casts add nothing. Nearly every one is applied to an int expression that C# would widen to float anyway, because it meets a float operand such as 2f or 4f. The cast on size * i is applied only after the int multiplication, so it changes nothing either. The panel-scale branch divides 4f by total and stores the result in a local called num. That name hides that the value is the panel's scale factor.

I will drop the redundant casts and rename num to scale. I am not restructuring the arithmetic, because any change to the order of operations could change results. The key point is that the meaning stays the same. The int multiplication size * i still happens before the implicit widening, exactly as it did under the cast. Because size * i is int arithmetic both before and after, any overflow for a huge size would behave the same either way. The total >= 4 threshold stays untouched.

A test should pin the positions from the comment example (-120, 0 and 120) and the 0.8 scale for five targets.